The debug HTML export (Debug.DebugHtmlCms) writes debug.html with only a title in its head. None of the design's CSS is included. Design glyphs such as the header are unstyled, and so are the page's layout rows and cells, even when a cell has a style set, such as a background colour. The file therefore looks nothing like the real page, which makes it poor for debugging. debug.html should carry, in a style block in its head, the CSS each styled glyph, row and cell would get from its template. Unstyled items should write no CSS and leave no empty blocks.

Today, when the page has a layout, the debug export builds it into the view with LayoutProcessor.BuildLayout. It then loops over the "LayoutCell" glyphs and gives each one an empty GlyphViewStyle under "Column_" plus its id. That empty style only stops the cell templates from failing. It carries no variables. The head of the document is then just a title, and the body is view.Html. Nothing ever fills the style templates, so no CSS reaches the file. A cell's real styles, like a background colour set through Content.Layout.Cell.BackgroundColor, are lost.

I want to build the styles from the layout model itself rather than from the glyphs. I will walk the ILayout recursively, since a LayoutItem can hold its own Layout. For each item I will take item.Styles.GetCss(null) and register a GlyphViewStyle with two variables, "name" (the id) and "css". Cells (Column items) are keyed with the "Column_" prefix the cell templates already expect. Rows are keyed by their bare id. When the css is empty, I will pass "css" as an invisible block so the template drops the whole rule instead of writing an empty brace pair. Doing this from the model, rather than from FindGlyphsByType, lets rows get styles too and keeps the key scheme in one place.

Then I need the CSS text itself. I will render the body HTML first and keep the string, probably so that rendering has happened before I read the styles. After that I will walk the glyphs of both the project's GlyphDocument (the design glyphs like the header) and the view. For each glyph with an id and a matching style, I will generate its segments through the TemplateProvider's View templates. The lookup key has to use the same "Column_" prefix for LayoutCellView glyphs. Some glyphs have no template of their own type; the header should be written as a box. So I will climb the base types, stop at the first one that produces output, and stop at Glyph itself. A glyph with no template anywhere then writes nothing. The first step uses glyph.GlyphType rather than the class name, since that is the template name for the concrete glyph. The style element is added to the head only when some CSS was produced.

Edge cases: an unstyled cell must contribute nothing, not even its id in a selector. Nested layouts must be reached by the recursion. A glyph without an id is skipped. Business.Document also has a Glyph type that clashes with another import, so I will alias it explicitly. I also need new usings for System.Linq, System.Text, collections, and Business.Layout.

The test should set up a one-row, two-cell grid, set a background colour on the second cell, run the export, and read debug.html. It should check that the style block starts with the header's ".art-header" rule. It should check that the styled cell's id selector carries "background-color: #00ff00;". It should check that the unstyled cell's id never appears in a selector. Finally, every "{" should open a rule on its own line, so no stray or empty blocks leak in.